The custom marshaler classes in the Autodesk.Max wrappers use opaque parameter names like `A_0` on `GetInstance`, `CleanUpManagedData` and `CleanUpNativeData`. These names say nothing to readers or IntelliSense users. The parameters should carry meaningful, conventional names across all of these marshalers.

Every marshaler here, including `CustomMarshalerMSPluginTexmap`, names its parameters `A_0`. `GetInstance` ignores the cookie and builds the singleton lazily, without locking. `CleanUpManagedData` and `CleanUpNativeData` are empty because marshalling allocates nothing. The unclear name gives no hint what each argument is, even though the doc comments already talk about "the cookie". I am renaming them to the names `ICustomMarshaler` uses: `cookie`, `managedObj` and `pNativeData`. This matches the interface and the existing comments, and it is clearer than inventing new names. Nothing else about behaviour changes.

The same pattern repeats in many sibling marshalers, so I am applying the rename to all of them, including the one that marks the cleanup methods `unsafe` and the one spelling out `System.IntPtr`. Parameter names don't affect the runtime's lookup of `GetInstance` by signature. Named-argument callers could in principle break, but these members are probably only called by the interop runtime. A build, plus a check for leftover `A_0` in these marshalers, is enough to verify it.